In the code that builds a hex colour string from the best bucket's channel sums, the names are uneven. One channel is `green` while the others are `r` and `b`, and the divisor is called `totalWeight` though it is the largest of the three sums. Please rename these so the code reads clearly, with no change to the output.

The code takes `sumRed`, `sumGreen` and `sumBlue` for `bestBucket`, multiplies each by 225 and then divides by the largest of the three, with a floor of 1. It clamps the result at 235 and formats the three bytes as `#RRGGBB`. The divisor is named `totalWeight`, which suggests a sum of weights. It is really the maximum channel total, so `largestTotal` says what it is. The byte variables are `r`, `green` and `b`, so I am changing them to `red`, `green` and `blue` to match.

This is only a rename. The arithmetic, the clamp, the `Math.Max(1, …)` guard against dividing by zero, and the format string all stay exactly as they are. These are locals inside one block, so nothing else should need to change, though I will check that no other `red` or `blue` in the enclosing scope clashes. A test should pin the hex string for a few known channel sums, including all zeros, to confirm the output is unchanged.